The command that adds a new emitter to an area and assigns it to a zone relies on casts that do not fit the current interfaces, so it probably fails to build or fails at run time. Emitters need to be zoned and drawn reliably.

Today the command creates the emitter with AddNewChildInternal, either named or unnamed depending on IsNullOrWhiteSpace(childName). It then hands the emitter to zone.AssignZonable as an IConnectableZonable. It takes the first fixture assignment and passes it to AddGraphicalItemIfRequired as an IItem. The zone assignment only needs the emitter as a zonable, and the other zone code is moving to IZonable as the common type, in place of ZonableController. So casting to the narrower IConnectableZonable is the wrong contract, and probably throws if Emitter does not implement it.

The fix is to cast to IZonable and to pass the fixture assignment directly, without the IItem cast. I still need to confirm that AddGraphicalItemIfRequired has a suitable overload or a compatible parameter type. Nothing else in the command changes, including the named and unnamed paths and the use of only the first assignment. A test should add an emitter to an area with addGO set. It should check that the emitter ends up assigned to the zone and that its fixture assignment gets a graphical item.